The Province admin page still uses the form's old mode names: Update when opening an item for editing, and None after a successful insert or edit. Opening an item should put the form in its Edit mode. After a successful save the form should switch to its View mode, which probably shows the saved province read-only, and the list should refresh. This keeps the page consistent with the form's current modes.

The edit handler fetches the province with GetByIdAsync and calls StateHasChanged so the form gets the item through its DataItem binding. It then switches to FormEditorModeEnum.Update. The save handler calls InsertAsync or EditAsync. When the result is not null, it switches the form to None and calls GetDataList. The other pages that change with this one stop using Update and use Edit instead. Those pages also drop Show and Normal in favour of None, so this page has to follow the same naming. The comment about rendering before the switch should say Edit as well.

For the mode after a save, I am choosing View, not None. Some of the other pages move to None at that point, so this is a deliberate per-page choice and not a blanket rename. A null save result still leaves the form's mode alone and skips the list reload. I also want to look at how the form's markup treats View for a freshly inserted item. A test should check three things: opening an item enters Edit with the fetched data; a successful insert or edit ends in View and reloads the list; a failed save changes neither the mode nor the list.